The response-timeout constant is spelled "ResponseTimeoutMiliseconds" in the auth client and in several data services. The misspelling makes the name hard to search for and looks careless. The spelling should be corrected to "Milliseconds" everywhere it appears, and behaviour should not change.

In the auth client, a private const int ResponseTimeoutMiliseconds is set to 20000, which its doc comment describes as 20 seconds per batch subscription request. PrepareWaitForResponse<T> passes this constant to responseService.GetResponseHandle. ExecutionWarmUpService and another service in Jalvivex.ClientApi.Data each declare the same misspelled private constant with the value 20000 and use it the same way. One of them also names it in a doc comment. The only problem is the spelling. Each constant is private to its class, so renaming it does not affect any public API.

Pulling the value into one shared constant is tempting, since the three copies match. I am not doing that, because the goal is a plain rename with behaviour unchanged. I am renaming the declaration, every use of it, and the mention in the doc comment, and leaving 20000 as it is. I still need to search the rest of the project for the old spelling, including comments and any other classes. No new test is needed. The build passing, and no remaining "Milisecond" anywhere in the solution, is enough to confirm it.